When a peer is streaming its webcam and the camera goes offline, the other peers keep showing a stale incoming stream. This happens when the user clicks Disconnect, when code calls DisconnectCam, or when the devices vanish while paused. Losing the camera should also end the stream for everyone. After reconnecting, the "Stream Webcam" option should be offered again, not a stuck streaming state.

Right now there are three paths that take the camera offline. The Disconnect button and the public DisconnectCam method stop webcamTexture and clear webcam_online. The paused branch clears webcam_online when WebCamTexture.devices.Length drops to zero. None of them touch webcam_stream_on. So the local flag stays true, and the other peers never receive the switchStream RPC that tells them the stream is gone. Their "Incoming Stream" window stays populated. I could route everything through DisconnectCam, but the device-loss path doesn't stop the texture, so I'd rather not change its behavior. Instead, at each of the three sites I'll check webcam_stream_on. If it is set, I clear it and send switchStream to RPCMode.Others with the new false value, the same call the normal stop-stream path probably uses. The guard keeps a camera that isn't streaming from sending a spurious RPC.

A test should cover this: start streaming on Peer1, then disconnect. Peer2's incoming-stream window should be empty. After reconnecting the Front camera, Peer1's window should show "[Stream Webcam]" again.